The test certificates and helpers are scattered and duplicated. The secure-socket tests keep their own copy of the free-port helper, identical to the one in the plain socket tests. The websocket tests load a separate self-signed websocket.p12 with its own password. I want one shared set of test certificates and one free-port helper. A SecureTCPServer that has no certificate of its own should present the host certificate under the subject "CN=Control processor" instead of "CN=CP-SIM". Everything should keep passing against the consolidated fixtures. Duplicated fixtures drift apart and make it unclear which certificate a test is really using.

In the secure-socket test class, a private static FreePort opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. The plain socket tests have the same body, also private. Three tests here call the local copy: SecureClientRefusesAServerItCannotVerify, SecureServerServesItsOwnOrTheHostsCertificate and SecureClientTalksToSecureServer. I can either keep both copies or point at one. The cheapest single source is the existing one in SocketTests. I widen it from private to internal, delete the local copy and call SocketTests.FreePort. I skip a new shared utility class because two callers do not justify one, and internal keeps it inside the test assembly.

The second part is the certificate identity. In SecureServerServesItsOwnOrTheHostsCertificate, the "plain" server never gets SetServerCertificate. The test accepts any certificate in its validation callback and checks the subject of what the server presents. That is currently "CN=CP-SIM". With the consolidated fixtures, the host certificate should read "CN=Control processor", so the assertion has to follow. The code that generates or loads the host certificate probably changes alongside this, and I still need to look at exactly where that subject is set. The websocket tests move off websocket.p12 and the "test" password onto client.p12 under LoopbackServer.Certs with password "secret". Their summary should say the test CA is not trusted by the system.

Each test should pin down the same things as before. A client refuses a server it cannot verify. An explicitly configured server certificate is the one presented. Without one, the host certificate with the new subject is served. FreePort still has the race where the port may be taken between Stop and reuse, which is not new. Once the old websocket.p12 is unused, it should go from the certs folder and from the build copy rules.